When a payment record is turned into its contract copy, the FX date the rate was applied and the payment's type are dropped, even though the source record carries both. Clients reading the contract therefore cannot see when or how the FX rate was applied. The contract copy should carry these values.

The ToContract mapping for this record copies Updated, Creditor (via its own ToContract, or null), FxRate and AmountInBaseCurrency, but it never copies FxDateApplied or Type. Whatever those hold on the source, the contract copy keeps its defaults. The fix is to assign FxDateApplied = source.FxDateApplied and Type = source.Type in the same object initializer, next to FxRate. Both are plain value copies, so they can go straight into the existing initializer without a separate step afterwards. I still need to confirm that the contract type has both properties, with types that match the source.

Separately, the service now has its own ICreditor, IBankAccount and IPostalAddress in Sage.IntegratedPayments.Service.Model, with the same names as the ones in Sage.IntegratedPayments.Model. This file imports both namespaces, so a bare ICreditor becomes ambiguous. An alias pointing ICreditor at the Service.Model interface settles it here. A test should map a record with a non-default FxDateApplied and Type and check that both survive on the contract. It should also check that the existing fields, including a null Creditor, still map as before.